The boolean node of the content matcher compares a simple test's kind against the TRUE and FALSE members of SimpleTestKinds. The simple tests the matcher now receives report their kind as a SimpleTestConstants value. The put and remove paths of the boolean node should route true and false tests by the SimpleTestConstants values, so matching keeps working with the current simple-test types.

On put, the boolean node sends a test whose Kind is the TRUE kind to trueChild and the FALSE kind to falseChild, taking whatever NextMatcher returns. Any other kind falls through to an exception. HandleRemove does the same routing and assigns the result of Remove back to the field, which may be null. Both comparisons use SimpleTestKinds. The simple-test implementation describes its Kind as a SimpleTestConstants kind, so I should compare against those constants. Here true and false are named ID and NOTID. The names are unclear, but ID (the identifier itself tested true) probably maps to the old TRUE and NOTID to FALSE, and I keep that pairing. Before relying on it, I still need to check that the integer values line up with what the test implementation produces.

The edit touches only the two comparisons in each of the put and remove paths. The child handling, the null-returning Remove and the fallthrough exception stay as they are. Other matchers that still compare against SimpleTestKinds probably need the same switch. A test should check that a put and then a remove of an ID test, and separately a NOTID test, each reach the correct branch and leave the node empty.